Room facility profiles and theme settings cannot be put back to their defaults. Once system profiles or the default theme are edited or removed, there is no way to restore them. We need a reset, optionally clearing everything, so installations can recover a known-good setup.

This store already does create, update and delete for profiles and theme settings against the database, and wraps failures in RoomFacilitiesDataStoreException. Adding reset operations to the data contract (probably the store interface) means this class has to provide them too, each taking an `all` flag. The store cannot do a proper reset on its own. The system profiles and the default theme are seeded by RoomFacilitiesData, which wraps this store, so only that layer knows what the defaults are.

I could implement reset here by deleting rows. That would leave the tables empty with nothing reseeded, and would repeat logic the wrapper owns. So the store throws NotSupportedException with a message that points callers to RoomFacilitiesData. The real work goes in the wrapper: the interface, the wrapper's reset logic that reseeds, and any other store implementations all still need a look. Tests should check that calling either reset on the store throws NotSupportedException. They should also check that resetting through the wrapper restores the seeded profiles and default theme, with and without `all`.